The console start program and the plugin tests each carry their own copy of the code that opens the shared-memory block by name and marshals it into the telemetry struct. Keep one reading path that both use. That way the start program and the growing set of tests always read the block the same way a real telemetry reader does.

Today Print in the start program reads the block itself. It takes Marshal.SizeOf of Drift21Telemetry, opens the mapping by Constants.MMFname, copies that many bytes out of a view stream, pins the buffer with a GCHandle and marshals it into the struct. The test class has its own Read helper doing the same thing. I am about to add several tests that read the block more than once per test. Each copy is a place where the size, the name or the marshalling can drift from what a reader does, so I want one shared static reader with a single Read method that returns the struct.

Print then becomes one call, and the interop, memory-mapped and TelemetryExport usings leave this file. I need to check that nothing else here still relies on them. The behaviour has to stay as it is: same size, a view from offset zero, and the handle freed before returning. The tests that compare two reads for equality, or for a later LastUpdated, depend on every read going through this same path.